Test helpers need to look at the screen task that the sequence manager is running now. Today the reflection lookup on its private task field is written out by hand in more than one place. The current task should be reachable from one spot, so the copies stay the same and new helpers can read it.

Right now `leaveTo` sets the next sequence and then uses reflection to pull the non-public instance field `m_Task` off `Sequence`. It casts that to `TelvefenTask` and calls `end()`. The `mainGameState` getter does the same `m_Task` lookup on its own, then checks whether the object is a `Task_MainGame` and reads `m_State` from it. If the field name or binding flags ever change, both copies have to be fixed by hand. I'll add one static `task` property on `Game` that does the lookup and cast once. `leaveTo` will then just call `task.end()`, and `mainGameState` will use the shared property in place of its local variable.

The cast to `TelvefenTask` now happens for `mainGameState` too. Before, it worked on a plain object. This matters only if `m_Task` could hold something that isn't a `TelvefenTask`, which probably it can't, but it is worth checking. A null `m_Task` still casts without error, and `is Task_MainGame` still returns false for it. `leaveTo` on a null task would still throw, as it did before. A test should confirm that `leaveTo` still ends the running task, and that `mainGameState` returns `Invalid` when the current task is not a `Task_MainGame`.